The depth-first walk over a Xamarin.Forms element and its logical children is copied word for word into the login example and the test helpers. Two copies can drift apart. I want one shared definition that both use, with each caller keeping its current output.

Today the example program has its own private static Descendants extension on Element. It yields the element first, then recurses through ((IElementController)element).LogicalChildren. The renderer dump calls it as page?.Descendants(). The tests have an identical internal ElementTreeExtensions.Descendants. Neither copy can reach the other: one is private and the other is internal to the test assembly. The walk should live once, in a place both projects reference, and I still need to check which place that is. I will drop the local copies and the System.Collections.Generic usings that only they needed. The call sites stay as they are.

The shared version must keep the same semantics: the root comes first, then pre-order over LogicalChildren. The renderer list and any test that searches a page depend on that order and on the root being included. Null pages are still handled at the call site by ?. and ?? Enumerable.Empty<string>(). While tidying, I am also removing other duplicated test helpers and unused usings, such as the private PendingReportsAsync in favour of CrewReportsJobTests.PendingReportsListAsync. A test should confirm that the walk returns the page itself plus nested children in depth-first order.